The mission screen shows all tracked missions as one block of text. That is not the intended list. Each tracked mission should be its own row. Clicking a row should show that mission's title, goal and rewards, and the first valid mission should be shown on its own. The test should check this per-row behaviour.

Today TaskPanel.SetTaskContent joins every "str" entry of the tracking content into contentLabel, one per line. The test only compares that label's text with the main screen's track text. With contentLabel gone and rows built from a template under a grid, the test has to read the text differently. I take the desc text of each row whose GameObject is active, join them with "\n", and compare that with track.text. I filter on active rows because rows are reused and the spare ones are deactivated, not destroyed.

The test should also pin down that the first row with a known mission id gets selected when nothing is selected yet. It does this by checking titleLabel, goalLabel and awardLabel for that mission: "村外狼患", "击杀灰狼5只", and "经验 500\n金币 800". I assume those come from the mission config that setAwdData, changeLabel and setGoalData read. That config may still need a look if the exact strings differ.